When the player quits, the time played is not counted right in the statistics. The save's later half (play time, status, statistics) runs 0.1 s after the quit's save, possibly after the quit has begun. Each save also adds the whole play time again, so the pause's save plus the quit's save count it twice. A quit should record the time played at once, and only once.

Today Save() writes most of the data right away. It then schedules a 0.1 s Invoker.Instance.Once callback that calls TimeInGame.Inc with the full _totalPlayerTime.Value and writes playerStatus and the statistic string. On quit, SurvivalInstallerOnOnQuit calls the same Save(), so the callback may run only after the quit has begun. Because each call adds the total rather than the increase, the pause's save followed by the quit's save adds the time twice. I will move the callback body into a shared method. A flag set when the quit starts will make Save() run that method at once instead of through the Invoker. The method will add only the time played since the last count and remember the new total. I keep the 0.1 s delay during play so the ordering after the other saves stays as it is. Making every save synchronous is a wider change than this needs.

The new test plays for 90 frames and reads the StatisticsManager before quitting. It checks that right after host.Quit(), TimeInGame lies between 1 and the player JSON's Seconds plus one. After five more frames it checks the same range, so nothing late adds to it. The comment in the existing quit test also has to say the later half is now written at once.